When a project has only one well, the well/layer analysis dialog shows no well option and does not select the current well. A single-well project should still show that one well's radio button, checked, and no others, so the user can see which well is being analysed.

The dialog fills its well radio buttons in a loop over CobjPS.Reservoir.iNoOfWells. Further down it checks the button for CobjPS.iCurrentWell through GetRadioButton. Both blocks sit behind the condition iNoOfWells > 1, so a one-well reservoir skips them completely. The well button is then never set up for that well and never checked. The layer side has no such guard before rb10 is checked, so only wells are affected. The fix is to change both guards to > 0. The loop already stops at iNoOfWells, and that stays the single bound. A zero-well case still skips both blocks, which avoids asking GetRadioButton for a button that doesn't exist.

The test should open the dialog from mnuAnalysisWellLayer using a single-well sample. It should check that rdb_Analysis_Well1 is visible and rdb_Analysis_Well2 to rdb_Analysis_Well5 are not, then cancel the dialog. The existing test that makes the chosen layer current should then continue as before.